The ASTM communication code has needless clutter in a few small helpers: temporary variables that are returned immediately, a stray double semicolon, and a throwaway index variable. Please tidy these spots so they read more plainly, without changing any behaviour of frame building, checksum calculation or the send queue.

Several small methods in this ASTM communication class assign a value to a local and return it on the next line. The frame builder does this with temp.ToArray() and carries a stray "return b; ;". The checksum helper does it with the result of MessageConvert.StringToByteASCII. The peek method does it with _SendFrameQueue.First(). The dequeue helper declares "int i = 0" only to pass it to RemoveAt. None of these locals is used for anything else, so I can return the expressions directly and pass 0 straight to RemoveAt.

Behaviour must stay exactly the same. The locks around _FrameLock stay where they are. The peek still leaves the frame queued, so it can be resent after a NAK, and I keep that comment. The checksum is still taken modulo 256 and formatted as "X2". Any tests should still show the same frame bytes, checksums and queue order as before. I'll keep the edit local and leave out any wider restructuring.